The leaderboard test checks how many entries appear under "content" only through the child count. I want it to check the children the transform actually yields when enumerated, both the empty state and the ten entries, so a failure is clearer and rests on what the UI really holds.

Today the test reads `childCount` from the "content" transform twice. It expects 0 right after `lider_panel` is activated and one second passes, and 10 after another 1.5 seconds. It then reads the first entry with `GetChild(0)`. A bare count comparison only reports two numbers when it fails. It also never checks that enumerating the transform agrees with that count. I want the empty check to be `Assert.Empty` on the transform, which works because `Transform` is enumerable, so a failure lists whatever was unexpectedly there. The full check becomes `content.Cast<Transform>().Count()` compared to 10, which needs `System.Linq`. I keep `GetChild(0)` and the name and EXP checks as they are.

Alongside this, the helper `nesne` and the joystick setup in `DokunmaTestleri` start calling `SetParent(..., false)`. Children then keep their local values instead of being adjusted to preserve world position, which probably matters for UI objects under a canvas. Any other helpers that parent UI objects should probably get the same treatment, but that still needs a look.